Pressing "play again" on the long-and-long AR card in the middle of a run does not truly restart it. Earlier timers and coroutines can keep firing, Toy_3 and Water can keep tweening, and speech and timer state carry over. A reset should always begin a clean run from the intro.

Today ResetAll finds the UIScreen, hides the toys, sets Water back to pos1 and clears state and canClick. It then plays fk03_guancha and schedules Question after 2 seconds. It does not cancel anything already pending. The only CancelInvoke is inside Question, and it is there to drop a duplicate Question. Any other Invoke that is pending, and any running coroutine, survives the reset and can move the story forward on its own. Toy_3 and Water may be partway through a DOTween. Water's position gets overwritten, but the running tween keeps going. SpeakIsOver and timer are also left holding values from the last run, so the recording flow may think speech is already finished.

I'll have ResetAll call CancelInvoke and StopAllCoroutines up front, call DORewind on Toy_3 and Water before setting Water's position, and clear SpeakIsOver and timer. This keeps the fix local to the reset instead of adding guards in every callback. The comment in Question should then just say it clears pending invokes. A test should reset once during recording and again after the toys appear, then check that nothing from the old run shows up or ends the story.